The loop in ItemSpawnController that checks whether a spawn position is already occupied uses unclear local names, obj2 and gameObject. The latter also shadows the component's inherited gameObject property. Rename them to descriptive names so the check is easier to read and maintain, with no change in behaviour.

The occupancy check walks arrayOfItems with an enumerator. It takes each element into a local called obj2, coerces it to GameObject if it isn't one already, and casts it into a local called gameObject. It returns false when any item's transform position is within 1.0 units of the requested position. Nothing is functionally wrong. The problem is that obj2 says nothing, and a local named gameObject inside a MonoBehaviour hides the inherited gameObject property. A reader could easily think the distance is measured from the spawner itself rather than from the tracked item.

I'm keeping this to a pure rename: current for the raw enumerated value and item for the cast object. The logic stays exactly as it is, including the coercion, the strict less-than-1.0 comparison and the early return false. Rewriting the loop as a typed foreach is tempting, but it could change how non-GameObject entries are coerced, so that's out of scope here. Existing tests of spawn-position occupancy should pass unchanged.